Each game's localized-text component keys its strings with its own enum, and the enum names follow no pattern. Examples are LocManager.PhraseID, UI7_LocType, LocType, eLocTextID, r and LocWordType. The lookup methods differ as well: GetText, GetDes, btz, GetWord and GetLocString. We want one naming scheme per game and a single GetText lookup, so the components read the same way and are easy to find and maintain.

Today UGUIGame14LocText stores an int locID and a LocManager.PhraseID locType. When locID is positive it casts the int back to PhraseID and calls LocManager.GetInstance().GetText. Otherwise it falls back to another path. SetLocPhrase and SetLocText write locID and refresh the label. The sibling components work the same way, but each uses a differently named enum. Some of those names are unclear, such as r. Several also call a differently named lookup. I am renaming per game rather than merging into one enum so that each game keeps its own ID space. Those IDs are stored as ints in locID, and merging would renumber them. For this file the rename is Big2TextId, used in the field, both setters and both casts.

The int casts only stay valid if Big2TextId keeps PhraseID's member values. Otherwise locIDs saved in scenes will point at the wrong text. Serialized locType values are also ints and depend on the same thing. I still need to update LocManager's GetText overloads, the enum definitions and every caller of these setters. A test should confirm that a given locID resolves to the same string before and after the rename.